The local variable names in the encryption helper's Encrypt and Decrypt methods are hard to follow. The cipher object has a cryptic short name. In Decrypt, the bytes decoded from the Base64 input are called as if they were data to be encrypted, which misleads anyone reading the decrypt path. The same kind of terse or misleading local naming is being tidied across several scripts. Please give these locals clear names that say what they hold. Nothing else should change: the output of Encrypt and the result of Decrypt must stay exactly as they are, so existing saved or transmitted values still read back correctly.

Encrypt and Decrypt follow the same pattern. Each reads the key bytes from GLOBAL.ENCRYPTIONKEY and builds a RijndaelManaged instance held in a local called rDel. Each sets the key, CipherMode.ECB and PaddingMode.PKCS7, creates an encryptor or decryptor, and runs TransformFinalBlock over the input bytes. The name rDel says nothing about the object, and it is unclear what it was meant to stand for. The bigger readability problem is in Decrypt. The array produced by Convert.FromBase64String(toDecrypt) is called toEncryptArray, a name copied from Encrypt, so the decrypt path reads as though it were encrypting. I'll rename the cipher local to rijndael in both methods and the decoded array in Decrypt to toDecryptArray, so it matches its parameter.

I'm deliberately keeping this to renaming. I could pull the shared cipher setup into a helper, since the two methods duplicate it, but that changes the structure and the diff while the goal here is readability alone. It also fits the wider pass, which only renames locals in the other scripts. cTransform, keyArray and resultArray are already clear enough, so I'll leave them. The existing comments, the trailing whitespace after the Padding assignment, the mode, the padding, the key source, the Base64 step and the UTF-8 encoding all stay exactly as they are. Every reference to the renamed locals has to move in the same edit, including both arguments to TransformFinalBlock in Decrypt. Otherwise it won't compile.

Since behaviour must not move, a test should check that Decrypt(Encrypt(s)) returns s for ordinary text, for non-ASCII text and for the empty string. The existing comment notes that an empty string still yields one full padded block, so that case is worth covering. The test should also confirm that a Base64 string produced before the rename still decrypts to the same value afterwards.